The comparison test methods carry unexplained prefixes such as J1, J2, J3, J8 and J9 in the Word comparison tests, and J6 in the slide comparison tests. These codes do not describe the behaviour under test, and the numbering has gaps that suggest an order that isn't really there. The test names should read as plain descriptions of the behaviour they check, so that test reports and code navigation stay clear without anyone needing to know what the codes meant.

Each test in WordComparisonTests, and J6SlideTextChangesComeBackMarkedInADocxAndCanBeUpdated in SlideComparisonTests, begins with a letter-and-number code before a descriptive phrase. For example, J1CompareMarksEachChangeInTheResultFile and J9RestoredComparisonListsAndUpdatesTheSavedChanges. The descriptive part already says what the test checks. The code adds nothing a reader can use, and because the numbers skip values the set looks incomplete. What the codes mean is unclear, so I treat them as noise.

The fix is to drop the prefix and keep the rest of each name unchanged. That gives names like CompareMarksEachChangeInTheResultFile and ChangesComeBackWithTextPageAndBox. I considered rewording the names or adding trait attributes to keep some grouping. Both go beyond the need. The existing phrases are accurate, and xUnit's [Fact] doesn't depend on method names for ordering or discovery. The bodies stay exactly as they are: the progress list, the calls to Compare and ComparisonApiFacade.GetChanges, the revision lambda and the restore context.

Since these are test methods, nothing else should call them by name. I still want to search the project for any references to the old names, such as filters in scripts or docs, and probably check whether other test classes use the same J-numbering so the cleanup is consistent. There is no new behaviour to pin down. Success just means the renamed tests are still discovered and pass as before.